A relic that adds traits to cards breaks as soon as two of its configured traits both qualify for the same card: recording that card a second time throws, and the relic fails. Such a relic should instead give a card every trait that qualifies for it, so relics with several overlapping traits behave as designers expect.

Right now the collection step loops over the traits for each card and calls cardsToApplyTraits.Add(cardState, traitData) every time TraitDataShouldBeApplied passes. The existing comment admits the problem: a dictionary Add throws on a duplicate key, so only one trait per card can ever be allowed to qualify. The apply step then walks a copy of the dictionary and adds just the single stored trait to each card.

I'll keep the dictionary as a set of cards. After the first qualifying trait is recorded, I break out of the trait loop so no duplicate key is added. Then, in the apply step, I loop over _traits again for each recorded card and add every trait that passes TraitDataShouldBeApplied. The stored value stops mattering. I could change the map to hold a list of traits per card, but that would touch the field's type and everything that reads it, and it is probably used elsewhere, which still needs a look. Rechecking at apply time also sees the card's state as it is then. One edge case is that a trait added earlier in the loop could change whether a later trait qualifies. The comment gets updated too. A test should set up a card that two traits both qualify for, confirm that no exception is thrown, and confirm that both traits end up on the card, while a trait that does not qualify is left off.